Shape-model matching does not search the angle range the settings describe. The `MatchInfo` settings give `angleStart` and `angleEnd` in degrees, meaning the search should turn the model from `angleStart` to `angleEnd`. When `angleStart` is not zero, the search still covers the wrong span. This applies to both the main model search and the chip-model search. Also, the MLP handle is not freed when the object is cleaned up, so it should be released there.

Both calls to `FindShapeModel` pass `angleStart` in radians as the start and `angleEnd` in radians as the third argument. That third argument is the extent of the search measured from the start, not an end angle. The old documentation on `MatchInfo` said exactly that, so callers who read `angleEnd` as an absolute end get a sweep that ends at `angleStart + angleEnd` rather than at `angleEnd` whenever `angleStart` is not zero. With settings from -10 to 10, for example, the search runs from -10 through +10 degrees of extent, ending at 0. The documentation now defines `angleEnd` as the end of the turn. So I pass `angleEnd - angleStart`, converted to radians, as the extent. I do this in the main model branch and in the per-space chip branch so both agree. I could instead reinterpret the field at load time or rename it, but that would break stored settings. Computing the extent at the call keeps the data as it is. One edge case is `angleEnd` below `angleStart`, which now gives a negative extent. That needs a look, and possibly validation, elsewhere. Other callers of these fields probably need checking too.

In the cleanup method, `ChipModel` is disposed and set to null, but `MLPhandle` is not. I dispose it and null it the same way, so repeated cleanup stays harmless. A test should check that with a nonzero `angleStart`, matches are only accepted inside the start-to-end range, and that a second cleanup call does not throw.